Clicking the button fails with an exception when HKCU\Keyboard Layout\Substitutes, or either of the two International\User Profile keys, is missing on a machine. The US layout should be set up first in Simplified Chinese whether or not those keys already exist.

Right now the handler opens three keys under Registry.CurrentUser with OpenSubKey(..., true): Keyboard Layout\Substitutes, Control Panel\International\User Profile, and its zh-Hans-CN child. OpenSubKey returns null when the key is absent, so the next SetValue (or whatever reads the zh-Hans-CN key) throws a null reference. A fresh profile may have no Substitutes key at all, and that is probably the common failure. I could check each result for null and then create the key. But CreateSubKey with writable set to true already does both: it opens an existing key or creates a missing one. That gives one call per key and no branching, so I use it for all three. The rest of the logic, the SetValue calls and the renumbering of the other layouts, stays as it is.

The existing test creates Substitutes up front, so it never covers the missing case. I turn it into a theory that takes a substitutesExist flag. It deletes the Substitutes tree first and recreates it only when the flag is true. Both cases should then reach the same result: US layout first and the others renumbered.